The dispatch interface declarations for the HTML element and event interfaces spell their type-library flags as cast hex numbers, sometimes with a redundant OR. That makes the intent hard to read and inconsistent between files. Express these flags readably and uniformly without changing their value.

Today DispIHTMLBodyElement carries TypeLibType((short) (0x1010 | 0x1000)). The 0x1000 bit is already inside 0x1010, so the OR adds nothing. The event interfaces, such as HTMLImgEvents and HTMLFormElementEvents, write the same value as ((short) 0x1010). Nothing is broken at runtime, but a reader has to decode the bits to learn that these interfaces are meant to be hidden and dispatchable. The two spellings also hide the fact that all of these declarations agree.

I will use the TypeLibTypeFlags constructor overload with FHidden | FDispatchable. That says the intent directly, drops the short cast, and matches how members already use TypeLibFunc(TypeLibFuncFlags.FHidden). I expect this to produce the same 0x1010. A small reflection test should confirm that each interface's TypeLibTypeAttribute value is unchanged. The change has to cover every interface in the folder that still uses the numeric form, in both the body-element style and the event style. The Guid, InterfaceType and DispId values stay untouched.